On the Dalvirix schedule, the application line item total does not follow the tab being viewed: switching between the Steam, Water and Combined pages can leave the count from a different schedule on screen. Under Mono, the Combined grid also loses its friendly column captions when that page is first shown. Both should be right whenever a tab is shown, so users see an accurate count and readable headers.

Right now the combined schedule build binds dgvCombined to a BindingSource over the merged table, then loops over the columns and copies each DataColumn caption into HeaderText, because binding regenerates the columns. That runs once, when the data is built. Under Mono the grid binds again the first time the Combined page becomes visible, so the columns are regenerated and show raw names like RowMfgPartNumber instead of "Part number". Separately, the tab-change handler's Select adjusts controls such as chkMergeSchedules and cbxShowSelection, but it never recalculates the total, so txtApplicationLineItemTotal keeps whatever the last UpdateApplicationPrice produced. I'll pull the caption loop into its own routine that reads the table back from the grid's BindingSource, call it from the build routine, and call it again on the tpCombined case. After the Select, I'll call UpdateApplicationPrice unconditionally so every tab switch refreshes the count. Setting the captions on each visit is cheap and doesn't depend on working out exactly when Mono rebinds.

The tests should check that with three water assemblies the count is "0" on tpSteam and "3" on tpWater. They should also check that after adding one steam assembly, merging, and showing tpCombined, the header reads "Part number" and the count is "4".